The association control's property that suppresses lookups while its values are being filled in programmatically is going to be known as Desabilita_Buscas instead of Pausar_Buscas. This screen, Tela_Atualizar_Carga_Tributaria, still refers to the old name in its NCM and NBS selection callbacks. That breaks the build and leaves the screen out of step with the control. The screen should use the new name and behave as it does now: the three values are set without triggering searches, and lookups come back on afterwards.

Both NCM and NBS use the same pattern in the Selecionou_Entidade handler. The screen calls Ocultar_Tela with 300, and in its callback it sets the association's flag to True. It then writes Valor_Salvar, Valor_Chave and Valor_Detalhe from the selected entity's Ordem, Codigo and Nome, and sets the flag back to False. The flag keeps those writes from firing the control's own search logic. The control is renaming that property to Desabilita_Buscas, so every reference here has to follow or the file won't compile.

This is purely a rename. I only change the identifier at the four assignment sites, and the order of operations stays exactly as it is. The explanatory comment in the NCM block names the property, so I update it too, or it would point readers to a name that no longer exists. I'm not adding a compatibility alias on the control. An alias would leave two names for one behaviour, and the intent is clearly one name. Other screens that use the old name will also need updating. That needs a project-wide search, which I'll do separately.

There are no logic edge cases, because the True/False bracketing is unchanged. The existing comment's rule still holds: any new field write must sit between setting the flag and resetting it. A test should pin that selecting an NCM or NBS entity fills all three values without starting a search, and that after the callback the flag is False, so typing into the field searches normally again.